The server test suite has nothing that checks a whole game flow through the hubs. Nothing shows that a game set up on GameSetupHub can be picked up by MatchHub, taken through pre-game and start, and have a time-out recorded that the match read model then reports. Nothing checks that a time-out sent before the game has started is refused either. I want one end-to-end test in the shared server test base that covers both, so that a regression in setup persistence, hub wiring or read-model projection breaks a test and not a live game.

ServerTestsBase already gives me Connect, which opens a hub connection to the hosted server, and Request, which builds the request envelope with a correlation id and a UTC timestamp. The derived test class so far only tests small things like the EULA calls. Nothing crosses from one hub to another. Since the test lives in the base class, every application that derives from it runs it.

The flow goes like this. I call CreateNewSetup and take the gameSetup object and its fixtureId. Then I fill in the fields the later validation probably needs: competition name, team names and codes, colours, and for each player a name, surname, shirt number and active flag. Next I send the object through SaveGameInformation, SaveTeamsInformation and SavePlayersInformation. I change the JObject I got back rather than building a DTO, because then I don't depend on the shape of the model types and only touch the fields that matter. Shirt numbers start at 4 from the player's index, so each one in a team is different.

On MatchHub I first check the negative case. RecordTimeOut before the game exists as a match has to raise a HubException whose message contains "Not in game state". Then I call StartPreGame and fetch the match with Get. I use the player ids from that read model for SetStartingFive, because the ids are only assigned once the setup is loaded, so I can't take them from the setup object. After that I call StartMatch and RecordTimeOut with 600000, "full" and "team1".

The read model is probably updated asynchronously, so a single Get right after the call could run before the projection. I poll Get up to 50 times, 100 ms apart, until team1Scoreboard.fullTimeoutsTaken reaches 1, and then assert that it equals 1. That way a slow projection shows up as a clear assertion failure instead of a flaky result. The test pins down three things: the state guard on time-outs, the cross-hub handoff of the fixture, and the scoreboard projection of a full time-out. For MatchHub to resolve, some dependency registrations probably need wiring, such as the post-game edit service and the remote data store client. Those need a look alongside the test.